The view-reset routine still calls two members by meaningless names: a reset on UCHeader's instance and a static accessor on UCStep7. That makes the reset sequence hard to read and maintain. Each call should show what it does, with the reset order and behavior left the same.

The reset routine runs each view reset in a fixed order. A throw in one call leaves the later views unreset. Most calls already read clearly, such as Instance.ResetFilters() and ResetDefaultFilter(). Two do not. UCHeader.Instance.Txt89JbmU6() gives no clue to its purpose. UCStep7 is reached through hQIDsa3VP8 rather than the Instance accessor its neighbours use. The cleanup elsewhere renames these members, so these call sites have to follow. I am using ClearStepMarks for the UCHeader reset and the usual Instance accessor on UCStep7. This matches how FrmMain.Fw4WxiaaKP becomes FrmMain.Instance in the hand display code.

I am keeping the order and the set of calls exactly as they are, and I am not adding per-call error handling. That would change behavior beyond the renames. Any other callers of the old names still need a look so the build stays consistent. A test should confirm the routine still resets every view in the same sequence.